The testing tests only cover the Drive check, so nothing pins down how a test handles a saved parameter whose value is out of its range. Such a value, anything other than -1, should be saved again while it is sampled and kept. Once its sampling time is over, the test should end in Finish_Success and report "GSM flag saved". Without a test for this, a regression in that path would go unnoticed.

Today the Run_drive_check helper always starts the test with the fixed DRIVE_CHECK id. It clears Published and waits up to 30000 ms on Manager.Start_test. It answers each operator prompt through the supplied callback and returns the Test_state of the last TestResultEvent. That flow is exactly what I need for the saved-GSM scenario. Writing a second near-identical helper would duplicate the prompt handling. So I give the helper an optional test id that defaults to DRIVE_CHECK, which leaves the existing Drive check tests unchanged. I add a constant for the saved-GSM test entry, probably id 3 in the test settings; I still need to check that against the settings data.

The new test first calls ConnectedRobot.Read_settings_again. This is probably there so that a saved value left behind by another test doesn't leak into this run. It answers every prompt with the Ok button. It then asserts two things: the final state is Finish_Success, and some TestResultEvent carries the message "GSM flag saved". Together these show that a saved value other than -1 gets written again, and that it passes once its sampling time ends rather than failing as out of range. One thing I must get right is the exact message text. Another is that the 30-second wait covers the full sampling time.